The table scene tests do not check how a human player picks cards from their hand. Tapping a card should raise it, dragging sideways across cards should toggle each one, and a swipe up should ask to play. This needs a regression test so the input handling stays reliable.

The suite already drives the scene with Do commands such as "click" and "drag" on paths under Table/playerHandParent, and reads state through Seat, getHand().cards, isMoveUp and flickCards. Nothing yet asserts the selection gestures for the human seat. So I give seat 3 four cards (3D, 5C, 8H, KS) and call rearrangeCardsInNumbers so the child order is predictable. Clicking #4 should raise the fourth card. A horizontal drag of 60 starting on #1 should toggle every card it crosses, so that the raise flags end up true, true, false, true.

Next, a vertical drag of 80 on #3 should set flickCards, which is how a play request is made. The third card must stay lowered, which shows that a swipe up does not also count as a tap that toggles the card. I am assuming the #n child indices are 1-based. I still need to check that against how the hand is built.